The calculation of a sheet element's grid span is harder to read than it should be. Both the width and the height calculations branch on whether the top-right cell index is zero, but each branch computes exactly the same value. I want this simplified so the span calculation is clearly a single formula for width and a single formula for height, with results unchanged for every cell range.

Right now gridWidth starts at zero and then goes through an if/else on whether TopRightCell.ColumnIndex equals zero. Both branches assign (TopRightCell.ColumnIndex + 1 - BottomLeftCell.ColumnIndex) * SheetGrid.ColumnWidth. gridHeight has the same pattern with RowIndex and RowHeight. So the condition has no effect. It was probably meant to special-case the first column or row at some point, but as it stands it only suggests a distinction that doesn't exist. Anyone reading the code has to compare the two branches character by character to confirm they match. I'll collapse each one into a single declaration that uses that expression. I'm not going to add the zero-index special case back, because nothing in the current behaviour depends on it, and the inclusive "+1" span already handles a range that starts at index zero.

Behaviour has to stay exactly the same. The reserved-width and annotation-buffer subtraction that follows still reads gridWidth and gridHeight the same way. A test should pin the span for a single cell at index zero, a single cell at a nonzero index, and a multi-cell range. In each case the width should equal column count times ColumnWidth, and the height should equal row count times RowHeight. Nothing else needs to change.